In the supplier due-date schedule window (J-003-15), the magasin picked in the global selector should appear in the selection label when the window opens. After a search, choosing another magasin must not leave anything from the previous result on screen. That means no rows, no "N ligne(s)" count in the status bar, no visible "Aucun résultat" label, and no enabled Imprimer button. Otherwise the user sees, and could print, figures that belong to a magasin other than the one now shown (issue 84). The same rule should hold for the other search windows touched by issue 84.

The schedule window frmEchFourn takes its magasin from gMagSelector and has an elemSel control whose btSelect opens a frmChkList for picking another one. The existing test only clicks btSearch and checks the amounts in each décade row. Nothing checks what the window shows when the selection changes after a search. The symptom in issue 84 is that the grid, the status count, the "Aucun résultat" label or the print button probably still reflect the last search after a new choice. If so, the selection-changed path in these windows likely does not reset the whole result state. In frmStockRech the filter-changed handler calls CleanGrid and EnableActionButtons(False) by hand. Replacing that with the shared OnElemChanged seems the better route than repeating partial clean-up in every form, because one place then resets the grid, the count, the no-result label and the buttons together. I still need to check what OnElemChanged does in the base form.

For the test I use two new magasins and drive the frmChkList inside the same OnEach callback. It ticks only the currently chosen ID and presses btOK. I record the selection label once at open, which should hold the first magasin's raison_sociale. I then go around twice. First I search on the magasin that has a facture, then switch to the empty one. Next I search on the empty one, which gives "Aucun résultat", then switch back. Both switches start from a different stale state, rows in one case and the no-result label in the other. After each switch I expect the new name in lblSel, a row count of 1, lblNoResult hidden, an empty status text and btPrint disabled.

A final search on the original magasin keeps the existing checks of 100 and 50 in column 5 valid. The expected label texts are read from FournMag, so they do not depend on generated names.

Reading the status bar already happens inline in Detail2Tests. Several tests now need it, so I move it into a shared StatusText helper in SlBaseTests and use it there too. The same issue-84 expectations go into the stock search test, where the fournisseur filter changes, and into the client invoice search. A search there with no result must also reset the solde, gain and marge labels.